When the virtual keyboard window is resized without being moved, its hook area keeps the old bounds. Input handling can then miss parts of the resized keyboard or capture clicks outside it. The hook area should always match the window's current outer bounds.

Right now VirtualKeyboardForm_LocationChanged refreshes the static _hookingArea, and it is wired only to LocationChanged. Its own doc comment says a resize alone leaves the area unchanged. So if the form grows or shrinks while its top-left corner stays put, _hookingArea goes stale. That happens when the size is set in code, or when the user drags the right or bottom edge. The hook then reacts to the wrong rectangle.

The handler already recomputes from the window's outer bounds, so the smallest fix is to subscribe the same handler to SizeChanged in the constructor, next to the other event hookups. A separate handler would only duplicate that logic. A resize from the top or left edge fires both events. That should be harmless, because the handler just reassigns the rectangle. I also need to update the doc comment so it covers resize.

A test should resize the form with its location fixed and check that _hookingArea matches the new bounds.